The Initialize cmdlet for RouteControllerInterface returns an empty object. Parameters such as DisplayName, Mtu, Tags, InterfaceAddress, FloatingIpSubnets and Id are accepted and tracked, but none of them reach the model. The object that is validated and written to the pipeline should carry every parameter the user supplied. Parameters the user leaves out should stay unset.

Right now ProcessRecord writes its debug line and creates a new Bindings.RouteControllerInterface. It then passes that object straight to Validate through the Resource cast. None of the cmdlet's bound parameters are copied onto it, so validation and the pipeline both see a blank resource. The cmdlet already keeps a _XxxSpecified flag for each parameter. I want to copy a value only when its flag is set, because model properties the user never touched should keep their defaults and not be overwritten by a parameter's default value. A blanket copy would wrongly send null Tags or a zero Mtu. The flag also lets a user pass an explicit null on purpose, and that gets honoured.

The fields are Description, Self, Mtu, DisplayName, Children, UrpfMode, Tags, InterfaceAddress, FloatingIpSubnets, ResourceType, Revision and Id. All assignments have to happen before Validate runs, so that required-field checks see the real values. The Tier0Interface, Tier1Interface and TransitGatewayAttachment cmdlets need the same fix, each with its own property set. A test should set a subset of parameters and check that exactly those properties are populated while the others stay at their defaults. It should also check that a validation error appears when a required value is missing.